The vehicle menu breaks when a mission's config doesn't line up with the built-in list. Repeated or missing built-in vehicles and vehicles whose menu images were never downloaded (for example when offline) either throw, or leave empty slots and stacked backgrounds. Also, initialising a vehicle asset fails when no localization service is registered. The menu should show one card per config entry it can actually display, with exactly one background.

In this file, initializeVehicleAsset returns false when the blurred menu image or the info image is missing from persistentDataPath. Before returning, it has already created the texture f or c, and nothing destroys it, so each early return leaks that texture. I will Destroy the texture on each of those paths. The function also logs the current language by asking the ServiceLocator for LocalizationService. That throws when the service isn't registered, yet a language value is already in hand, so I will log that value instead.

The menu side relies on this. It now skips any vehicle whose initialization returns false, stops after one config match per built-in vehicle, trims the array to carouselIndex, and replaces the background instead of stacking another one. A test should remove LocalizationService and assert that initialization still succeeds. It should also cover offline, missing and duplicate built-in lists, checking the card count and that there is a single MenuBackground.